The packet payload parser handles repeated field groups by walking each group's fields itself, both when it writes rows and when it reads them back. That repeats logic the group already carries, so the two paths can drift apart. On the read side, each row's start position is derived from a running offset rather than from the row number. If a group's field sizes do not add up exactly to the group size, later rows are read from the wrong place. Rows should be written and read through the group as one unit, with row n always starting at n × group size.

Today, when serializing, the parser loops over every field in `group`, calls `groupField.Serialize(row[groupField.Index])` on each, and block-copies each result into `rowBuffer`, advancing `rowSliceIndex`. When deserializing, it builds a `Dictionary<string, object?>` per row by slicing `payloadRaw` field by field. The slice offset is `payloadOffset + iRowGroup`, where `iRowGroup` is never reset between rows. So a row only lands at n × `groupSize` if each field's `Size` × `Length` sums to exactly `groupSize`. Any mismatch accumulates and shifts every following row.

The group object can probably serialize a whole `object[]` row and deserialize a span into a name-keyed row. Since nothing else in the project needs to change, I'm relying on those existing methods and not growing another per-field loop here. For writing, I pass the whole row to `group.Serialize(row)` and copy the bytes it returns once. I still need to check that it indexes the row by each field's `Index` and concatenates the fields in the same order as the old loop, so the wire format stays the same. For reading, I slice exactly `groupSize` bytes at `payloadOffset + iRow * groupSize` and hand that span to `fieldGroup.Deserialize`. The stride is then set by the row number, not by a running sum, so `iRowGroup` goes away. I also need to confirm that `Deserialize` returns the same dictionary shape that callers of `recordValue` expect.

Bounds: `sizeField` is `(payloadRaw.Length - payloadOffset) / groupSize`, so every full-row slice fits inside the buffer. Any trailing partial row is left to the existing final length check, as it is today. Tests should cover several rows and check that each comes back with the right per-name values. They should also round-trip serialize then deserialize, and confirm that the serialized bytes are unchanged compared with the per-field approach for a multi-field group.